In the ReporterT3 print routine, several local variables have names that say nothing about what they hold. The RDLC definition string is called `value`. The note passed to the code generator is `beizhu`. The generated code is `pm`. Anyone reading or maintaining the print path has to trace each one back to find out what it is, and that makes mistakes likely when the report loading or barcode column logic is touched later. I want these locals renamed so that each name describes its contents. Printing must behave exactly as it does today.

In the branch that builds the report, the method loads a blob through `DBBlobLoadString` into a local called `value`. It checks that string with `MemTool.IsEmpty` and later hands it to `LoadReportDefinition` through a `StringReader`. So `value` is really the RDLC definition text, and I will name it `rdlc`. The empty-string local `beizhu` is only the third argument to `AyCodeTool.createAyCode`. The name is a pinyin word, so it is unclear to readers who do not know it. I will call it `text` to match the neutral role it plays at that call. The result of `createAyCode`, currently `pm`, is encoded via `Code2Tool.ToBytes` and Base64 into every row's ZEWM column, so `ayCode` names it after its source.

I am keeping this a pure rename. I am not pulling `createAyCode` into the loop, and I am not inlining the empty string. The existing comments say the code depends only on the current record's UUID and is built once for all rows, and I want to leave that structure alone. The SQL filter with its doubled quotes, the copy of the table, the early return with the message box, and the "TABLE0" data source name all stay as they are. Each renamed local is used only inside this else branch. Since the rename has to cover every use there, I will check that no stray reference to `value` or `pm` remains later in the method.

Behaviour should be identical, so a test only needs to confirm that. An empty blob still shows the error and returns. A valid blob still loads into the dialog. Every row of the copied table gets the same Base64 ZEWM value for the current UUID. The build succeeding is the main guard against a missed reference.